The filters and tests create, size and free raw layers through interop entry points with cryptic names such as `ol`, `oo` and `ow`. Nobody can tell what these calls do when reading the code. The calls should carry descriptive names so the layer lifecycle is readable and maintainable, with behaviour unchanged.

In this filter, both the perform path and GenerateTestPattern allocate a RawLayer with Module1.@new. They then pass it to Module1.ol, and the perform path copies the source into it with op_assign. GenerateTestPattern instead sizes the layer with Module1.oo. The names give no hint of their roles. From how they are used, ol initialises a freshly allocated layer, oo resizes it to w by h, and ow (used in the tests' Free helpers) releases it before delete. The native side exposes these as the interop names. I am renaming them there to RawLayerInit, RawLayerResize and RawLayerRelease, next to existing names like RawScaleInit and RawTargetToNewLayer.

I am not adding wrappers with new names on the C# side. The plain rename applies across every caller at once: the other filters, the scaling code (whose job structs ba and dp also get names), and the tests, including pt becoming NewTestImage. That keeps the old names from lingering. Behaviour must stay identical, so the existing pixel tests are the check, and they only need their Module1 calls renamed.